On the desktop runtime (Mono), the form's title bar with the Menu button is covered by the page controls. When a form is sized differently from its base layout, the OK button panel drifts away from the bottom-right corner. Pages should sit below the title bar, with the form enlarged to fit. The title bar should be hidden in full screen. The OK panel should stay at the bottom right so both stay usable.

Right now the layout method only sets m_FormLocation.OffsetFlag between SuspendLayout and ResumeLayout. Nothing makes room for panelTitleBar, so the pages lie over it. I'll move every control except panelTitleBar down by m_TitleBarHeight and grow ClientSize by the same height so nothing gets cut off at the bottom. panelTitleBar's visibility will follow FullScreen. Panels that a page adds later also need to land below the bar. In the other file, the page-adding code calls ShiftPanelLocation on panel_Top, panel_Button, panel_ButtonOK and panel_Bottom for that.

The OK panel trouble probably comes from Mono recomputing anchor distances at ResumeLayout(false), so I can't rely on anchoring. In the ClientSize setter, before base.ClientSize is assigned, I'll place panel_ButtonOK at the new width minus its width minus 2, and the new height minus its height. I only do this when the value differs from the current base.ClientSize. A test should check that the pages start below the title bar, that the client height grew by m_TitleBarHeight, and where the OK panel ends up after a resize.